The save routine for sales bills uses two local names that tell a reader nothing. The bill's source id is held in a variable called `exNo`, and the SQL text is held in `rds`. The source id is passed as `@pSrcId`, `@pRefId` and other parameters to almost every write in the save transaction, so guessing what `exNo` holds makes the method hard to follow and review. I want both variables renamed to say what they carry, and the comments that mention them updated to match. Behaviour must not change.

The save method reads the bill's source id from `txtEntryNo.Tag` into a local called `exNo`. For an edit, that value is the existing source id. For a new bill it starts as whatever the tag holds. It is then replaced by the scalar that `add_edit_sources` returns, and written back into `txtEntryNo.Tag`. After that point most writes in the transaction pass it as `@pSrcId`. That covers `add_edit_salesMaster`, the salesSub insert, `add_nonCashSources`, `add_saleCylinderSub` and the entry-number update. Before the sources call it is also used in the stock and cylinder removal steps, as `@pRefId` when looking up a credit id, and in the cylinder check that compares it with `billSrcId`. The name `exNo` suggests an entry number, which is a different thing: the entry number is `txtEntryNo.Text`, while the id is its Tag. That ambiguity is the real problem.

`rds` holds the SQL text that is assigned to `cmdT.CommandText`. It is used twice: for the UNION query that loads the settings, and for the update after the commit that marks cancelled delivery rows. I will name it `sql`. I will name the id `srcId`, matching the `srcId` column and the `@pSrcId` parameter it feeds, so that each line reads as what it does.

I am choosing a straight rename over restructuring the method, for example splitting out a helper for the sources call. The method is long and relies on parameter positions inside the row loop, and the comments warn that reordering shifts indexes. A rename touches no logic, so it is easy to check. Any restructuring belongs in a separate change. I also will not touch the string parameter names like "@pSrcId". Those are contracts with the stored procedures and stay exactly as they are.

The main risk is a name clash. C# rejects a local that duplicates or shadows another local in an enclosing or nested scope. Before renaming, I need to search the whole method for any existing `srcId` or `sql` local, lambda parameter or loop variable. A field with either name would not cause a compile error, but a rename could change which one a bare reference binds to, so I will check for that too. I also have to update the comments that name the old variable. Those are the note on the cylinder status check and the note explaining that `add_edit_sources` replaces the id for a new bill. Otherwise they would point at a name that no longer exists.

Some uses look odd under the clearer name and deserve a separate look, but the rename leaves them as they are. In the post-commit cancel update, the bill's id goes into `@pCancel` while `@pSrcId` gets `txtDeliveryNo.Tag`. The comment says the delivery rows are marked with this bill's id, so the wiring is probably intentional. `add_edit_collectionRegister` also receives the id as `@pCrId`, and that still needs checking against the procedure. The duplicate-key message also shows this value and will keep doing so.

For verification, the project must compile with no leftover references to `exNo` or `rds`. A test should save a new bill and confirm that the id returned by `add_edit_sources` lands in `txtEntryNo.Tag` and in salesMaster, salesSub and the related rows. It should then edit that bill and confirm that stock removal, the cylinder cleanup and the re-insert all use the same id. Both results should match what the code produces today.